When a hot-seat game is continued, playing the next turn can save the game without the teams and player names it was set up with. Continuing must keep the original players, with the second player's team and name and the first-player flag intact.

Today the test AContinuedHotSeatGameLoadsTheBoardItsLastTurnStartedFromAndReplaysThatTurn only checks the resume itself. After PlayATurnAndContinue(true) it asserts that the game is replaying, that Game.CurrentTeam is Team.TEAM_1 and that numberCurrentTurn is 1. Nothing checks what gets written when the continued game saves again. So if the restore path rebuilds GameData from defaults, losing team2Id, storagePlayerName2 or isFirstPlayer, this test still passes. I can't confirm from here where that rebuild happens. The production restore and save code still needs a look.

I'll extend this test instead of writing a new one, because it already gets me to a resumed hot-seat game. I wait until both Game.IsReplaying() and HUD.IsReplayAnimationPlaying are false, then make a move with Tap(4, 1) and Tap(4, 2). I end the turn with Game.OnMainButtonClick() and run a few frames so the save lands. Then I read PPConst.GameData back and assert team2Id is 2, storagePlayerName2 is "Player 2" and isFirstPlayer is true. I'll rename the test so it says the players are kept.